In CombatPlayerItem, the field that holds a character's full skill cooldown is called tempSkillCoolTime. The name suggests a scratch copy, but the value is the fixed reference the countdown resets from and the mask drain rate is computed from. Readers easily mix it up with skillCoolTime, which actually counts down. Please rename it so it says what it holds. Behaviour should not change.

Right now skillCoolTime is set from characterDataList[i].CDTime when the matching character is found, and tempSkillCoolTime is copied from it at the same moment. After that, skillCoolTime is the value that ticks down, probably inside the CoolDownTime coroutine. tempSkillCoolTime stays fixed. It is used to reset skillCoolTime before the coroutine restarts, and it sets the per-frame fillAmount decrement of iconMask, where 1 / tempSkillCoolTime * Time.deltaTime drains the whole mask over one full cooldown. So "temp" is the wrong word: this is the stable value and the other one is the moving one. I'll rename it to fullSkillCoolTime in the declaration, the reset, the fill calculation and the assignment. I'll also update the comment that names it.

This is a pure rename. Every use is inside this class and the field is private, so nothing outside should break. I'm still checking whether anything refers to it by string or through serialization, which looks unlikely for a private non-serialized field. The existing divide-by-zero risk for a zero CDTime, the 0.01f threshold and the name-based StopCoroutine/StartCoroutine calls stay exactly as they are. A test only needs to confirm that cooldown behaviour is unchanged: the mask drains over CDTime seconds, and a restart resets the countdown to the full value.